The settings the program writes to TS.ini when it closes are never read back when it starts. Each launch comes up with default units, slew step, heading mode, tool paths, recent-project lists, window positions and option flags, whatever the user chose last time. The ini file should be read at startup so that every value it holds is restored. A missing file or a missing key should quietly leave that setting at its default. The elevation and distance units should then take effect at once, because people lose their preferences on every restart today.

SaveIniFile already writes every user setting to TS.ini under the INI_* keys: paths, format and unit strings, the slew increment, a run of Boolean options, the default flatten GUID, border and breakout sizes, the same-elevation and same-place thresholds, three form rectangles and the project and profile lists. Nothing reads the file back, so the round trip is half done. The fix is a reader in the same module, built on the same keys, so that the writer and the reader can be checked side by side.

I'll clear listIni, fill it with ReadTextFile_List from TS.ini next to Application.StartupPath, and look up each key with GetIniVar. Calling GetIniVar inline and testing for an empty string each time would be noisy across roughly thirty-five keys. A small private IniVar helper returns the value by reference and reports whether it is non-empty, which keeps each setting to one line. The helper treats a missing file, a missing key and an empty value the same way, and in each case the setting keeps its current value. That matches the rule that absence changes nothing.

Strings are assigned directly. Numbers, Booleans and the GUID go through TryParse into the global itself. One thing to note: if the text is present but malformed, TryParse still writes its failure value into the global, so a garbled number becomes zero rather than keeping its old value. The rectangles use RectFromString, which returns an all-zero Rectangle for anything without exactly four comma-separated fields. The callers of MainPanel.rectForm, Import.rectForm and ElevDiff.rectForm probably need a look to confirm they handle an empty rectangle. The lists are split on "|". I still need to confirm that SaveIniFile joins them with that same character, and notice that INI_LIST_PROFILES fills listProjects_tsp.

After the values are in, the units have to take effect, not just sit in strings. I'll call Preferences.SetUnits once for elevation and once for distance, choosing feet when the stored string starts with "F". A missing key leaves the unit strings at their defaults, so this call still runs sensibly.

Other code has to change with this. Something must call the reader. MainPanel gets an Initialize routine that creates its timers and scroll bars, calls ReadIniFile, and then sets the side controls from the restored values. The slew radio button is chosen from nSlewDistInc_M against the SLEW_FAST_M, SLEW_MEDIUM_M and SLEW_SLOW_M thresholds. The heading-reference radio buttons follow bSlewMode_Hdg, the no-pause checkbox is the inverse of bPauseAfterSlew, and the load-on-startup menu item follows bLoadOnStartup. MainPanel's Load, Activated and Resize handlers currently lack Handles clauses, so they never fire, and they need wiring. A FormClosing handler should store Bounds into rectForm and call SaveIniFile. That way what gets written reflects the session, and the next read has something to restore.

A test should save a full set of non-default values, reset the globals, read the file back and compare every field, including the three rectangles, the lists and the GUID. It should also pin down the edge cases. A missing TS.ini leaves all defaults untouched. An empty or absent single key leaves only that setting alone. A malformed rectangle gives an all-zero Rectangle. Elevation and distance units that begin with "F" switch Preferences to feet after the read.